Loading an ontology whose URI the document resources do not recognise should still work: the file is read as a plain OBO ontology. Nothing checks this fallback today, so a regression could go unnoticed. The terms it exposes, their contexts and their defaults need pinning down.

DocumentResources.Add takes a URI, a namespace alias, a file location and a flag. For URIs it does not know, it probably falls back to a generic OBO-backed dynamic handler. The existing tests cover malformed or missing files ending in a failed load, but none covers this successful fallback. Since no production code changes here, I only want to lock in what the handler already does.

I write a small two-term OBO file to a temp path and clean it up in a finally block. "stress" is the parent and "drought" has is_a pointing to it. I expect EnvironmentOntologyHandler to hold a single entry whose handler casts to IDynamicOntologyHandler. Its Terms should yield only "drought", so the parent is probably left out. The term should carry exactly three contexts in order: Quantity, ResponseRange and FreeText. The ResponseRange default at TimeSpan.Zero should be a DynamicValue whose Val is "5". Asserting the exact context sequence catches both a missing context and a reordering.